On the waveform tab, the unit selection grid does not mark units on the second channel as logging, even when logging is enabled for that channel. Separately, restoring default colors yields unit colors that show up transparent instead of solid. Both should display correctly.

When refreshing the unit grid, the code reads the log flag as s_DorbetraDat[i].g_LogEnable[ch]. Here i is the grid unit index and ch is the channel for that entry. For channel entries past the first, i probably runs past the owning device's record, so the lookup reads the wrong record. The +10 log code is then missed, and WL_Set_UnitBkColor never applies the log background. The owning record is at i - ch, so I index with that and keep the ch index into g_LogEnable. I should check how ch is computed, so that i - ch never goes negative. A test should enable logging on a device with two channels and then open tab 4. It should assert that the second channel's cell in WL_SelUnit_dgv (unit 20, cell [6, 7]) gets the log color, Color.FromArgb(255, 235, 255).

In the default-reset loop, WL_Get_DefColor returns an int. Passing it straight to Color.FromArgb probably leaves the alpha at 0 when the value holds only RGB. Wrapping it in Color.FromArgb(255, …) forces the colors to be opaque and keeps the RGB channels unchanged. It is a smaller fix than changing every default table value.